A brand-new player who lands in the main menu gets no direction toward the next step of onboarding. They should be guided in order: first singleplayer game, then the shop for the first chest, then the deck builder for the first deck. A player coming back from the first deck should go on to crafting if eligible. Any onboarding state from a singleplayer game also has to be cleared along with the other per-mode state.

Today the main menu's start updates the player status to InTheMainMenu, notifies RWTimedOffer of the scene load, and then checks the automatic network debugging mode. Nothing on that path looks at the onboarding status, so a player mid-onboarding is not pointed anywhere. The manager class already holds the main-menu onboarding steps, so I am giving it an entry point and calling it right after RWTimedOffer.OnSceneLoaded. That keeps the step logic out of the scene controller. I call it before the debugging branch, which probably routes straight to matchmaking. Whether the bot's profile could trip the onboarding flow still needs a look.

The play-against-AI button now sets OnBoardingSPGameManager.IsOnboarding before a match, and that static can outlive a game. So I reset it in the same method that already resets the SingleplayerManager and TutorialManager statics. That way a stale onboarding flag cannot leak into a later game. A test should check three things. First, each onboarding status band points at exactly one scene. Second, the crafting handoff only happens when coming back from the first deck. Third, the flag is cleared after the reset.